The field controls, including the label, expose Dettaglio, Editabile and ValoreCampo, but these properties are not bound to IControlloCampo. Form code that holds a control only as an IControlloCampo needs to read and set them the same way for every kind of control.

CEtichetta already declares IControlloCampo in its header. Its Dettaglio, Editabile and ValoreCampo(BloccoMODATT) properties are plain public members with no Implements clause. VB does not bind interface members by name, so the interface probably now declares these three, or is about to, and nothing in the controls satisfies them. The fix is to add an explicit Implements clause to each existing property. I could add separate forwarding members or cast callers to concrete types, but that duplicates every control's logic. The same edit is needed in CAlbero, CPulsante, CRipartitore, CStatoDocumento, CHtml, CRigaVerticale, CElenco, CCheck and CFile, and any other control that implements the interface still needs a look.

There are a few edge cases. ValoreCampo is parameterized, so its ByVal Boolean signature and Object type must match the interface exactly. In CFile, Dettaglio is an auto-property with an initializer, so the Implements clause goes after "= Nothing". The label's behaviour stays the same: its getters return Nothing and False. A test should cast each control to IControlloCampo and check that reads and writes through the interface reach the control's own properties. For the label, it should check that those reads still return Nothing and False.